The dialogs in the Welveno.Dialogs namespace check a service reply's "Status" against a status type that the rest of the code base is moving away from. The version-info check and the login check should compare against the same status enum that the other reply datatypes use, so status handling stays consistent.

Today this dialog code reads response["Status"], converts it with Convert.ToInt32, and compares it to (int) Status.SUCCESS. It does this in two places: when it asks getVersionInfo for the HTTPDownload link, and when validateUser decides whether to build UserInfo from the reply. Elsewhere a shared base class, XmlRpcDataTypeBase, now exposes Status as an XmlRpcStatusEnum from Welveno.Enums, and the types built from a service reply build on that. Keeping a second status type alive here would leave two sources of truth for the same wire value.

The smallest step is to add the Welveno.Enums using and compare against (int) XmlRpcStatusEnum.SUCCESSFUL. I'm keeping the raw struct comparison rather than wrapping these replies in datatype objects, because that would be a wider refactor. The main risk is that SUCCESSFUL must have the same integer value the service sends for success, and that still needs checking. A test should confirm that a reply carrying the success code still yields the download link and a logged-in UserInfo, and that any other code does not. I also need to check whether anything else still references the old Status type before it is removed.